When a playlist link is checked, the playlist read ignores the proxy set in the settings. Downloading yt-dlp on first need and yt-dlp's own request for the list both go direct. Users who can only reach the video site through their configured proxy see the check fail, or the link treated as something other than a playlist, even though downloads themselves work. Reading a playlist, both from the editor's link check and from the collection reader, should use the same proxy as everything else.

Today `ProbePlaylist` calls `ComponentStore.Ensure` with a null proxy and then `Catalog`, which starts yt-dlp with `--ignore-config`, `--encoding utf-8`, `--flat-playlist -J` and the target, with no proxy anywhere. Because of `--ignore-config`, yt-dlp cannot pick up a proxy from its own config file either. The `Playlist.Read` overload that takes a data directory works out the root itself and also passes a null proxy. So nothing on the probe path ever sees `Manager.ProxyUrl`.

I'll add a proxy parameter to both `ProbePlaylist` and `Catalog`. `ProbePlaylist` hands it to `Ensure` and to `Catalog`, and `Catalog` adds `--proxy <value>` only when the string is non-empty. The check is `proxy.Length > 0`, so callers must pass "" rather than null. The main window callers pass `manager.ProxyUrl`, and I'll need to confirm that this is never null. I'll drop the data-directory overload of `Playlist.Read` instead of threading a proxy through it. The `Manager` overload already passes `m.Root` and `m.ProxyUrl`, so the collection reader should call that one. The private `Read` must also pass its proxy on to `Catalog`.

For the test, I'll set `m.Config.Proxy` to the local test server and record each request's raw URL. If yt-dlp really goes through the proxy, the server receives the full absolute link to `feed.xml`, and the test asserts that this link was asked for. The direct `Catalog` calls for `clip.mp4` and `plain.html` pass "" so they keep running without a proxy.